Editing a KFI field in the field dialog and pressing OK does not always lead to the settings being saved. If the debug image is left unchanged, the caller is told nothing changed, so the edited field can be lost. An OK should always count as a change that needs saving.

Right now ShowDialog sets new_debug_image only by comparing _debugImageFilePath with the incoming debug_image_file_path. The edited field is written into kfi.Fields on OK, but the out flag says nothing about that. Per the doc comment I'm updating, KfiUtil passes this flag on as fields_updated. So an OK with the same debug image reports no update, and the caller probably skips saving. I could add a second out parameter for "field changed". But KfiUtil already treats the flag as "something to save", so widening its meaning to result == DialogResult.OK or a changed image path keeps the signature as it is.

For edge cases: Cancel with a changed image still sets the flag, as before. OK sets it even when the field is left the same, which costs only a redundant save. The doc comment needs to explain this double meaning. Other callers of this ShowDialog overload still need a look to confirm they read the flag as "save needed". A test should pin down three cases: OK with an unchanged path gives true, Cancel with an unchanged path gives false, and Cancel with a changed path gives true.